Two spots in the OSRIUtils namespace use local variable names that hide what they hold. In the file-copy loop, each allowed extension sits in a variable called tmStr. In the routine that works out the main OS drive name, the running drive letter is called numValue. Readers have to trace the code to see what these mean. Rename them to say what they hold, with no change in behaviour.

In the copy loop, tmStr walks the extensions collection and is compared with the lowercased oFile.Extension. When they match, the file is copied to destinatePath. In the drive-name routine, numValue starts at the char 'C' held in an int. It is incremented once for each partition on a disk numbered below intTargetDiskNumber. For MBR-style partitions that must also be active. For GPT partitions the upper-cased GptType must also equal strTorritixOSDiskGUID. The result is cast back to char and becomes argMainOSDriveName. Neither name tells the reader this, so I am renaming them to extension and driveLetter.

I am keeping this a pure rename. driveLetter stays an int so the ++ and the (char) cast behave exactly as before. I am not touching the comparison logic, the GUID string or the logging. Both variables are locals, so nothing outside these methods needs to change. I still need to check that neither method already has a local or parameter named extension or driveLetter, which would shadow or clash. Tests aren't needed beyond confirming the build and that the existing behaviour holds: matching files are still copied, and the same drive name is produced for a given partition layout.